Mailing a generated report always goes out through the configured SMTP server, so on a test or development site nothing can be checked without a real mail server. The site should be able to drop outgoing mail as files into a configured folder instead of sending it.

Right now MailSend builds an SmtpClient, sets the port and the institution's NetworkCredential, and calls Send directly. Every message therefore goes to whatever host the institution saved, and on a test site that host does not exist. Under Mono, SmtpClient takes no delivery method from mailSettings, so I can't redirect mail through web.config alone. My fix is to read an appSettings key, MailPickupDirectory. When it holds a value, the client switches to SpecifiedPickupDirectory and writes the mail there. When it is empty or missing, the existing SMTP path stays exactly as it is.

The setting is site-relative, so I map it with HostingEnvironment.MapPath. I also create the folder with Directory.CreateDirectory, because the first send would otherwise fail on a missing directory, and I hand over its FullName since PickupDirectoryLocation wants an absolute path. Separately, ReportExporter passes the address still wrapped in quotes from ShowReport, so it needs trimming there. A test should mail a report to a fresh address and find a message for it in the pickup folder. It should also check that with no address the send button stays disabled.